Several engine test classes each carry their own copy of the reflection loop that fills in a prefab's unset public references, the way the editor's inspector would link them. The copies have already drifted: one also links Animator, others don't. I want one shared way to link a test prefab so tests stay consistent and short.

In EnemyAITests, the prefab setup gathers every component under root. It then walks each MagicBehavior's type hierarchy up to MagicBehavior. For each public, instance, declared field whose type is a MagicBehavior, Animator or Rigidbody2D and is still null, it assigns the first component of that type. FxAnimationCameraTests and ModifierAndSkillTests do the same, but without the Animator case. Keeping three hand-rolled copies means any fix or new linked type has to be repeated, and they are already inconsistent.

I'll move this into one Room helper, LinkAsTheEditorDid(root), and call it here right where the loop was. It stays after the behaviours are gathered and Init runs, and before root.SetActive(true). The System.Reflection import then goes. The shared version has to keep the Animator case, or the enemy AI tests lose their animator link. It also needs to find the other tests' targets, which is probably harmless because a null-only fill doesn't touch fields that are already set. The same pass tidies other duplicated setup into Room helpers. A test should pin down that an enemy's behaviour references, Animator and Rigidbody2D get set, and that fields already assigned are left alone.